The signature types (Signature, ChunkSignature, SignatureReader) are declared partial, yet each is defined in one place. Callers reach them through unreadable member names, which makes the delta-creation code hard to follow. These classes should be ordinary, self-contained types that callers use through descriptive member names.

Signature, ChunkSignature and SignatureReader are all declared `internal sealed partial`. As far as I can tell, each type's whole body sits in this one file. The partial modifier suggests other parts exist somewhere, and it would let members be added elsewhere. Meanwhile the delta-creation code calls these types through long unreadable names. Examples are the reader method that returns a Signature, the Signature accessors for the chunk list, hash provider and rolling checksum, and the RollingChecksum property on ChunkSignature. I'll drop `partial` so each type is a plain sealed class. Callers will then use readable names: ReadSignature, GetChunks, GetHashAlgorithm, GetRollingChecksumAlgorithm and RollingChecksum.

Removing `partial` only compiles if no other partial declaration of these types remains. I still need to search the project for stray ones before making the change. Every caller also has to move to the readable names. That includes the delta builder's calls to WriteMetadata, Calculate and Rotate, and possibly other files I haven't checked yet. Behaviour must not change. A round-trip test should confirm this: build a signature, create a delta against a modified input, and apply it back. That pins down that chunk sorting and matching by rolling checksum still work.